When a Navisworks export task has no "Navisworks FileName" parameter set, the output file name comes out empty or broken instead of something sensible. Unconfigured tasks should fall back to naming each output after its source document with a .nwc extension, so exports still produce usable files.

Right now the output name is built from whatever `_currentTask.GetParameterValue("Navisworks FileName")` returns. That result is then run through `ReplaceKeyword` for "[document]", "[date]" and "[fulldate]", and through `ReplaceCustomDate`. When the parameter is missing, there is no template to substitute into. `Path.GetFileName(newName)` then gives a useless `outFile` under `artifactFolder`, or fails outright, depending on what the lookup returns for an absent value.

The two-argument overload of `GetParameterValue` looks like it takes a default, which keeps the fallback at the call site. Passing "[document].nwc" means the existing keyword replacement still turns it into the source file's base name. I should probably confirm that overload exists and whether it also applies the default to an empty string. A test should cover an unset parameter producing "<basename>.nwc", and check that an explicit template is still honoured unchanged.